On the flexible custom drop-down button, WantCenterDropDownArrow is forced to true whenever the control is created. Any value a form or designer assigns beforehand is overwritten. The property should still default to centered, but an explicit setting must stick.

Right now WantCenterDropDownArrow is a plain auto-property that starts as false, and OnCreateControl sets it to true along with TabStop, the appearance font and AllowGlyphSkinning. Designer-generated code or a caller usually sets properties before the handle exists, so OnCreateControl runs afterwards and silently turns a false back into true. Because of that, the property cannot effectively be turned off until after creation.

The fix is to move the default into an initializer on the auto-property and drop the assignment from OnCreateControl. The default stays true, and a value set before creation is no longer clobbered. I leave the other assignments in OnCreateControl alone because that is out of scope. The designer may still serialize this property based on the old false default, so that probably needs a look, perhaps with a DefaultValue attribute. A test should check that a new instance reports true, and that setting false and then creating the control keeps it false.